The per-diem rate calculation in the expense view model crashes when a deduction group has no activated amount, or when a deduction has no selected place. A deduction with nothing activated should count as zero, and a missing place should not throw, so users can finish their expenses.

Inside the deduction loop, the code first reads deduction.SelectedPlace.IsInHostPlace directly, so a deduction with no place picked throws a null reference. It then calls First with an Activated filter on ExpensePerDiemVariableAmounts. The existing comment already admits the flaw: First throws when nothing is activated, and the following ?. does not help because First never returns null. Switching to FirstOrDefault lets the ?. and the existing "?? 0" fallback do what they were meant to do, so an unactivated group subtracts nothing. I'll rewrite the comment to state that intent.

For the place check, I'll use a null-conditional compared with "!= true". That way a null place is treated like "not in host place", and the deduction still applies only when a "Professional" variable exists. A test should cover a deduction with no activated amounts, which should leave rateCalculatedAmount unchanged. It should also cover a null SelectedPlace, both with and without a Professional variable.